When the updater is started with -gamepid and the game with that id has already exited, the updater should not stop over it. It should carry on with its normal run, because the game often closes before the updater gets to check for it.

The -gamepid handling in Program probably looks the process up by id and waits for it to close. A pid that no longer exists likely makes that lookup throw, and the updater then quits within moments instead of updating. I still need to check the exact path in Program and make a missing process count as "already gone", so the run continues. Catching every error around the whole start-up would be too broad; the missing-pid case should be handled where the wait happens. A recycled pid is a possible edge case, but I won't handle it here.

The test starts "true", waits for it to finish, then runs the built assembly under mono with -noselfupdate and -gamepid set to that id, in a fresh game directory from ServerFixture.NewGameDir(). A normal run does not end on its own, so the test waits 3000 ms, kills the updater if it is still running so nothing is left behind, and then asserts that it had not exited. A hang while waiting on the pid would also pass this test, so it only guards against the early exit.